Several RapidScope test classes reach into the main form the same way. Each one looks up the "splitContainer" field, picks the first control of Panel1 or Panel2, and then reads private fields of the LSI form by reflection. The LSI test class and at least one other class keep their own private copies of these helpers, and other classes inline the chart lookup. If the form's layout or a field name changes, every copy has to be fixed by hand. I want one shared way, available to every test, to get at the chart control and at named LSI controls. The tests themselves should behave exactly as they do now.

Right now this test class has a private Lsi(name) helper. It takes the form's "splitContainer" through AppFixture.Field, picks Panel1.Controls[0] (the LSI form), and fetches the named non-public instance field by reflection. FileMapfileFillsTheListsAndTheLsiFormUsesItsNames also finds the chart with its own inline lookup of Panel2.Controls[0]. Another test class has near-identical static Lsi(app, name) and Chart(app) helpers, and further classes repeat the chart lookup inline, including ChartFormTests' constructor and the map-file tests. So this knowledge of the layout lives in several places.

The cause is simply that AppFixture exposes the Form but nothing above it. Each test class has had to rebuild the path to the controls it needs. AppFixture already owns the Form and already has a generic static Field helper, so it is the natural home for this. I'll add a Chart property that returns the Panel2 control and an instance method Lsi(string name). That method should reuse Field<Control> on the Panel1 control rather than calling GetField with BindingFlags by hand again. I'm keeping the exact names Lsi and Chart so call sites barely change.

There is another option the code itself suggests: keep the private helpers and just route them through a shared static utility. That still leaves a wrapper in every class and keeps the awkward app-as-argument form, Lsi(app, name). Instance members on the fixture read better, as _app.Lsi(...) or app.Lsi(...), and they fit the way tests already call _app.Ui and _app.Server. I'm also not going to cache the controls. Some tests start and dispose fresh app instances, and the lookups are cheap, so resolving them on each call avoids holding on to stale controls.

Edge cases: these lookups touch WinForms controls, so the calls must still run inside _app.Ui or a BeginInvoke, as they do now. Moving the helper doesn't change which thread runs it. One exception is the polling loop in the map-file test, which reads the address combo box's Items from the test thread between sleeps, both before and after the change. I'll leave it as it is. Whether the old GetField call and Field<Control> look up fields the same way (non-public instance fields, and whether inherited fields are found) still needs a check in Field's implementation. If Field is stricter, a lookup could come back null and give a null reference instead of a clear failure.

Beyond this file, I need to remove the duplicate static Lsi and Chart helpers from the other test class and rewrite its calls, including the one inside the BeginInvoke used for the connection-error test. The other classes should use app.Chart in place of their inline chart lookup. After that, nothing outside AppFixture should mention "splitContainer". In this file, the private Lsi goes away and every call becomes _app.Lsi, in both the alignment test and the map-file test, along with the cpuResetButton click.

No new test is needed. The existing ones pin the behaviour down: a 2-byte write of 0x1234BEEF reads back as "0x0000BEEF", the misaligned 4-byte read gives the "4-byte data should be aligned by 4." message, a non-hex address resets to "0x00000000", map names like "amplitude" reach the LSI combo boxes, and a CPU reset zeroes memory. If they all pass unchanged after the refactor, the shared accessors are correct.